Ad units can be placed and validated, but nothing ever fills them. Once a session starts, the SDK's ad service and ad presenter on the host object do nothing, so activated units keep showing their placeholder forever. Activated units should be sent to the ad server in a request. Each returned ad should reach its unit and be shown there. When the settings ask for it, an image ad should fade in over the placeholder. The unit should then be reported as rendered. Without this the SDK delivers no ads at all.

Today the ad unit test class resets the engine in its constructor and, on dispose, only undoes its event subscriptions. Its tests cover placing units and rejecting invalid configurations, such as a bad size setting or a missing generated mesh. Nothing in the class goes past activation, because the controller and presenter behind activation are empty MonoBehaviours. I am filling those in. The controller asks for ads for activated units that have none and passes each answer on. The presenter loads the creative, shows it on the unit and reports it. So I want a test that drives the whole path, from the request to the rendered report.

I prefer an end-to-end test against the in-process test ad server over unit tests of the presenter with hand-made creatives. The bugs I expect sit at the seams: the request body built from the units, the ad's resource address coming back from the server, and the texture landing on the right material. Those resource addresses are full URLs, so the transmitter's URL building must pass an absolute address through unchanged instead of prefixing the host. I start the session the way the start tests already do. I point the settings' host at the test server, set the user data, and call the bootstrap's start path.

Running real sessions across tests means shared state has to be cleaned up. The settings singleton keeps its instance between tests, so the constructor clears its static `instance` field. The debug singleton gets reset too. On dispose I stop the session before unsubscribing and dispose the server, so a running session cannot outlive its test. The server is created lazily, so tests that never start a session pay nothing.

Replies are handled in Update, so the test cannot simply wait. A small `Pump` helper steps the engine until a condition holds, with a short sleep between steps, and gives up after 5 seconds with a "timed out" assertion. A `LastBody` helper parses the latest request to a given path. I also create a main camera. The controller's lazy-load check reads `Camera.main` and treats a missing camera as always due, so the fixture keeps it realistic. The presenter's view checks probably need a camera as well.

The test places a sprite unit with a landscape ratio and enables texture transitions in the server settings. It then pumps until the material has a `_FadeTexture`. The test pins a specific request: the session's access token, exactly one unit, its id, the `Sprite` render type and a width of 1024. It checks that the delivered event fires once for that unit and that the ad id and image kind match. It checks that the placeholder is kept as the fade texture while the new 4-pixel texture is the main texture, and that the state is still Loading.

After 1.5 seconds of engine time, the transition should be complete. That means progress is 1, the fade texture is cleared, the watermark is visible, and the UV factor's y equals 2 divided by the 16:9 aspect. The sprite should also use the material's main texture, and the state should be Showing. Last, I pump until an ad-rendered request arrives and check that it carries the unit's ad id. That covers the report, which is sent asynchronously after showing.